The UI code uses one- or two-letter local names such as `e`, `w`, `c`, `k`, `f`, `sa` and `ci`. These make the loops and popup handling hard to read and review. Rename them to descriptive names across the UI scripts, with no change in behaviour.

In this file, two spots use throwaway names. The loop over `Global.Self.ItemManager.AllEquipsInPackage` holds each entry in `e` and compares it by reference with `equip` to find `equipIndex`. `TargetEquipCli` keeps the popped-up window in `w`, gets its `EquipInfo` to set the content from `targetEquip.CurrEquip`, plays the push-in sound and registers the push-out event. I'll rename `e` to `packageEquip`, which keeps it distinct from the `equip` it is compared against. I'll rename `w` to `window`, since that is exactly what `PopupManager.Self.Popup` returns.

This is a pure rename. I won't restructure the loop or inline the window variable, because that would mix behavioural risk into a readability pass. The same sweep covers the sibling UI and data files: `c` becomes `equipCount`, `k` becomes `warLevelIndex`, `f` becomes `fitScreen`, `bo` becomes `found`, and so on. Where a comment names a variable, such as the save-reader note about `bo`, I'll update the comment too. Nothing should change at runtime. A build plus a check that equip selection and the equip-info popup still work should be enough.